The infotainment configuration page finds its settings by raw hex ids. Volume, fade, balance, treble, mid, bass and surround are matched against literals 0xB000 through 0xB006 in both the refresh routine and each control's change handler. Nothing in those numbers says which setting they mean, and the same literal is repeated in several places, so a mistyped or outdated id would go unnoticed. The lookups should name the setting they want, so a reader can check which device setting each control drives. What the page reads and writes must not change.

Today every lookup on this page fetches the INFOTAINMENT group with GGPDev.GetSettings and calls settings.Find with a lambda that compares x.id against a bare literal. The refresh routine does this for all seven settings at once. Each change handler repeats one of them: volume 0xB000, fade 0xB001, balance 0xB002, treble 0xB003, mid 0xB004, bass 0xB005, surround 0xB006. The code then checks whether id > 0 to decide if the device reported the setting. When Find matches nothing it returns the default, and that default has id 0.

The problem is readability and drift. A reviewer has to hold the mapping from hex to meaning in their head. Because each id appears at least twice, once in the refresh routine and once in its handler, one copy can be edited without the other. The telematics page has the same pattern with decimal 12288 and 12289, so I am fixing that page in the same pass.

GGPDevice already has GGP_Settings_Enum, with members such as GGP_ModuleID__Infotainment__Volume, __Fade, __Balance, __EQ_Treble, __EQ_Midrange, __EQ_Bass and __Surround_Mode, and telematics members for Volume and Active. I will compare against those, cast to ushort to match the type of id. Another option would be a set of private constants on this page, but that copies knowledge the device class already owns. The enum is the single place the ids should live.

The main thing to check is that each enum member has exactly the value of the literal it replaces. Volume must be 0xB000, Fade 0xB001, and so on through Surround_Mode at 0xB006. On the telematics page, Active must be 12288 and Volume 12289. The names "Mid" versus EQ_Midrange and "gain" versus Telematics__Volume are where a mix-up could slip in, so I will confirm those values directly in the enum rather than assume them. The ushort cast is only correct if id is a ushort, or wide enough to compare cleanly, and that is worth a glance too. The id > 0 guard, the centring arithmetic in the fade and balance handlers and the UpdatingValues flag all stay as they are.

While I am on the telematics page I will drop the redundant (double) casts on minValue and maxValue when setting the slider Minimum and Maximum. The assignment widens to double implicitly, so behaviour is unchanged. On the page with the longestName local, I will remove it, since nothing in that block uses it after it is declared.

A test should feed a fake device a known INFOTAINMENT list containing ids 0xB000 to 0xB006. It should then confirm that the refresh routine puts each value on the right slider or combo box. It should also confirm that each handler writes back to the same id. A second case should leave one setting out, for example surround. In that case the matching control must be treated as not reported and nothing must be written, which matches the existing id > 0 behaviour.